The farm registry report drops the next crop whenever the plot has nothing in its three main lists. The next crop, with its implantation date, harvest date or name, should still print in that case. Without it, users lose the follow-up crop information for plots that are otherwise empty.

BuildDataTable loops from 0 up to GetMaxRowNumber(), and that count comes only from the three lists. The next-plot fields are not part of it. When all three lists are empty the loop never runs, so no row is created and the next crop is never written, even when _farmRegistryInfo holds a NextPlotImplantationDate, a NextPlotHarvestDate or a NextCropName. The existing comment says exactly this.

The smallest fix is in BuildDataTable itself: if the count is 0 and any next-plot value is present, build one row. I could fold the next-plot fields into GetMaxRowNumber, but that method is about the three lists, and changing it might affect other callers, which still needs a look. I check each field on its own, so any one of them is enough to trigger the row. The loop body probably already handles indexes past the end of a list, because rows past a shorter list happen today, but I should confirm it handles all three lists being empty. Tests should cover three cases: empty lists with only a next crop name gives one row showing it; empty lists with no next-plot data gives no rows; non-empty lists keep their current row count.